The title-menu test checks the menu's music and intro animation by reaching into Unity components directly, so a script written as console commands cannot check the same thing. The menu's playing animation and sound state should be checkable through the player's console output, as other object properties already are.

Right now J02TitleMenuTest checks that the AudioSource on "Menu" is playing and that its Animation is running "titreintro" by calling Play.Get and reading the components. Every other check that goes through the "show" command reads the text the Player writes to the console: colour, texture offset, text. Animation and audio are missing from that text, so the test has to bypass the command layer. I'll extend the show output so it lists the names of enabled animation states after ", animation", and adds ", sound playing" or ", sound stopped" when there is an AudioSource.

Then the test runs "show Menu" and matches a pattern like "Menu: .*, animation titreintro, sound playing". Animation is written before sound, and the pattern depends on that order. An object with no enabled clip gets no animation part at all. The local anim variable stays in the test, since the lines after it may still use it.